The timezone-correction step of the schema migration shifts a table/column's stored times once for every time that pair appears in the correction list. A pair listed twice ends up shifted twice and gets wrong times. Each distinct pair should be shifted exactly once, however many times it is listed.

When offsetSeconds is non-zero, the migration walks the ignoreCorrectFields two-column array, iterating up to Length / 2 pairs. It issues one UPDATE per pair that adds the offset to the whole column. The comment says a pair listed more than once is shifted once per listing. Any duplicate entry in that long list therefore applies the offset twice and corrupts the stored times. The list is long and hand-maintained, so deduplicating it by hand is fragile. A future duplicate would bring the bug back. I'll keep a HashSet of "table.column" keys declared before the loop and skip any pair already added. The UTC+9 case with a zero offset still skips the block entirely.

I also need to update the comment so it states the new once-only behaviour. The "." separator could in theory collide if a name contains a dot, but that is probably not an issue for these identifiers. A test should list one pair twice with a non-zero offset and check that the value is shifted by exactly offsetSeconds.